Zone distributions for footing rebar end up in the wrong place or at the wrong scale in the 3D model when the drawing unit differs from the model unit. The start and end points of a zone distribution should be expressed in the model's units, as other geometry is.

Right now the distribution line is built from `start`, `dir` and the summed segment lengths, and `start` is then shifted back by `segments[0].Offset`. Both endpoints are handed straight to `AddZoneDistribution` as `RCADPoint`s. These values are in the working `unit`, not in `modelUnit`, so when the two differ the distribution is scaled or placed wrongly. The conversion helper `system.Pref.Convert(point, unit, modelUnit)` is the obvious tool. I'm probably right that other writer calls in this file already go through it, but that is worth checking.

I'll convert only the two points at the call site. I won't convert `start` earlier, because the offset and segment lengths are in `unit` and the arithmetic has to stay consistent. The `zones` passed along likely carry lengths or spacings too. I still need to check whether they are converted elsewhere. A test should draw a footing with `unit` different from `modelUnit` and confirm the endpoints are scaled. It should also confirm nothing changes when the two units match.